The built-in option strategies such as long put, short put and the spreads still use the old strategy model: its structure and leg-type types and a `CreateInstance` factory. The strategy models now live under AdditionalScreens, and these strategies have to follow, so that they compile and behave like the rest. Each strategy's legs, offsets and rules must stay exactly as they are.

Today `LongPutStrategy` pulls its types from `OptionAnalyticsPanel.Strategies.Common`. It exposes a `StrategyStructure` whose rule and leg use `OptionSymbolType.Put`, and it overrides `CreateInstance` to return a fresh `LongPutStrategy`. The base types now live in `AdditionalScreens.Strategies.Models`, so the override signatures no longer match. The structure type becomes `OptionStrategyStructure`. Leg and rule types use `OptionStrategyRuleLegType`. The factory method on `OptionStrategy` is now `Clone`. I also add `using 쓠;`, the same as in the sibling strategies. What that namespace supplies is unclear, but the sibling files all take it, so I keep this file consistent with them.

The move is mechanical, and I keep it that way. There is one buy leg, quantity 1, a put, with `ATMPriceOffset` 0. The allowed types are puts only. The definition text is unchanged. `Clone` still returns a new instance rather than copying any state. The same rename has to happen in every strategy file: short put, short call, the put spreads, the strangle, and probably others besides. A test should check that the structure, read twice, gives two separate leg lists. It should also check the leg's side, type and offset, and that `Clone` returns a `LongPutStrategy`.